After working in the Checkbooks window, the toolbar is not left in a consistent state. Add new and Delete there refill the toolbar's property table. The property dropdown should then stand on a property of the toolbar's checkbook, the first in its list, rather than on a stale or empty selection. A new checkbook made with Add new should also be the one the window stands on, so that a name typed and saved goes to it and not to the first checkbook. Without this, users can edit or post against the wrong checkbook or property.

Today the toolbar scenario test switches the toolbar to Birch Lane and opens the Checkbooks window on it. It checks that saving, adding and deleting there leave the toolbar on Birch Lane. Only after the delete does it insert an Aspen Court property for the first group and refill the property table, ready for the switch back to Oak Street. Nothing checks the property dropdown while Birch Lane is current, and Birch Lane has no properties at that point. So the test could not tell whether the dropdown survives the refill the delete does. In frmCheckbook the delete path refills frmMain's Property table, but the dropdown is not rebound afterwards. That is probably why its selection does not follow the new rows.

On the code side, I want the delete path to rebind the toolbar's property list right after it fills the property table, the same way the checkbook list is rebound through RebindCheckbooks. I expect that to be the RebindProperties call on the main form, but I still need to look at what it does with position. Create writes its checkbook straight to the database, apart from the binding list, so the window does not know which row is new. I will keep the new ID in a field and, once the list is refilled, set the position with Find on "ID". Finding by ID is better than keeping a position index, because the refill can change the row order. The properties window has the same issue with a name-sorted list, and I will fix it there the same way.

For this test, the property rows need to exist before the toolbar switches to Birch Lane, so I am moving the inserts up to just after the binding contexts are set. Birch Lane's group gets two properties, Birch Court and Birch Annex. With two of them, "first" means something: Birch Annex sorts ahead of Birch Court. So the dropdown standing on Birch Annex after the delete shows that it sits on the first property by name, and not simply on the only row there is. Aspen Court moves up with them, so Oak Street still has the two properties the later count expects.

The test should then assert, after Delete, that the dropdown's selected item is Birch Annex. The existing checks when returning to Oak Street stay as they are: a count of 2, and PropertyBindingSource.Current being the same object as the selected item. The master-data tests should cover the Add new checkbook and rename-property cases separately.